Saved workspaces are meant to be a Pro feature, but on the free plan anyone can open one, either from the 워크스페이스 menu or with --workspace at startup. Opening one should show the Pro window instead. The menu entries should be marked as Pro. A startup that gets declined should still end up with a usable window.

Today OpenWorkspace reads the saved WorkspaceDto and rebuilds the tabs with no plan check. It is reached from the menu items built in the names loop, and probably also from the --workspace start path. I'll put the Pro.Gate call at the top of OpenWorkspace, passing the title, a one-line pitch and RealDpi(). That single entry point covers both routes, so I don't need to gate each caller. For the menu text I'll wrap the 📂 label in Pro.Label so free users can see it's a Pro item before clicking. Tests will then look for "📂 오전   (PRO)".

The start path is the tricky edge. When a workspace is requested at launch, the usual layout restore is probably skipped. If the gate declines, the window would open with no tabs at all. So when the gate refuses and _tabs.Count == 0, I'll call RestoreLayout before returning. From the menu there are already tabs, so nothing changes.

Tests: in both the menu and startup cases, the ProDialog should appear and be closed, and the workspace's tabs must not appear. StartTests needs MenuTests.WhenUp to be internal.